On the customer clearance create/edit screen, the warehouse dropdown is not filled, so a user cannot pick the warehouse for a clearance record even though the record needs one. The form should list the same loading destinations as the clearance list screen, labelled the same way, with a "Choose" placeholder and the current warehouse preselected.

PrepareCustomerClearanceModel builds the company and customer select lists for a single clearance record, each with a "Web.Common.Choose" placeholder at index 0 that is selected when nothing is chosen. It never sets AvailableWarehouses, so the WarehouseId field has no options. The factory already holds the scoped loading destinations in _destinations, and the list screen uses them for its warehouse filter. So I build the warehouse list from that same collection rather than querying again, which keeps the form consistent with the list and with whatever scoping already applies there. Each option's text is the CustomerLocationCode plus " - " when that code is not blank, followed by DestinationName. The value is the destination Id.

Two edge cases matter. The option matching model.WarehouseId should be selected on edit. On create, where WarehouseId has no value, the Choose placeholder should be selected. The summary comment needs to mention warehouses too. A test should create a new warehouse destination before opening /CustomerClearance/Create, then check that the page contains an option whose value is that warehouse's id, and that saving with that WarehouseId succeeds.